The surface document and geometry classes carry a pile of thin wrappers, several names for one operation. AddTransform, SetSelection, CommitSurface, Duplicate, Copy, Rebuild and more each just forward to one real method. Some names mislead: DeleteSelectedItems actually flips faces, and TransformMesh appends another surface. Callers and tests use these at random, so reading the code is harder than it should be. The API should have one clear name per operation, with behaviour unchanged and the tests still passing.

Today the document class forwards AddTransform and SetSelection straight to PrepareMerge. It forwards addItem, CommitSurface and SetNURBS to AddSurface. A private ConvertMesh sits behind GenerateClayObject, StartMeshEdit and a void AddMergedMesh. The geometry class has the same pattern: six copy aliases of DeepCopy, two point getters, three centroid aliases of GetCenterPoint, and ApplyTransform, TransformUsingBorder, RotationMorph and addFace as one-line forwards. I will drop the aliases and keep the underlying method as the one public name. For the mesh case, I will make the converter itself public as AddMergedMesh so it returns the object, and GenerateClayObject and StartMeshEdit will call it directly.

In this test file the merge tests call documents.AddTransform before MergeSurfacesCommand.MergeSurfaces. Those calls go to PrepareMerge, which already takes the same list of sources and the result. The extrusion test calls GetSelectionRegions on the primitive surface, and the settings panel does the same. That lookup gets the name FindFaceRegions, and the parameters stay the same: regions and boundaries out, plus the selected indices. The command code that used Documents.SetSelection switches to PrepareMerge as well. I still need to grep the rest of the project for every removed alias, because anything left over will fail to compile. Scripts or plugins outside the solution that call the old names will probably break, and that needs a check.

Each wrapper passes its arguments through unchanged, so behaviour should be identical. The tests need no new assertions. They should go on pinning down the same things: MergeSurfaces returns Success and fills the gap after a merged selection, removed edges take effect, and IsExtrudable accepts the boundaries for each box selection case. If these pass unchanged, that shows the renames kept behaviour intact.